The fishing and cave tests hand the player scoops and fish bait out of nowhere, by adding items straight to the inventory. A real player can't get those items that way. They are made at a workshop from crops the player holds. Because of the shortcut, the tests never exercise the workshops at the fishing point and the cave. Those workshops don't even exist in the test scene. The scoop and bait items should be obtained the way a player obtains them: tap the workshop, pick the item, cook it from crops, wait, and tap to collect. That way a broken workshop or missing workshop prefab fails the test.

Today `Dig` begins by calling `PlayerController.AddItemCount(scoop, 1)`, and the fishing test grants two `FISHBAIT14` with the same shortcut before pressing the bucket's bait slot. Neither path goes through any workshop. In the scene builder, the fishing point only gets a placeholder named `FISHBAITFACTORY` via `At`, and the cave gets no scoop workshop at all. So the production chain behind these items goes untested, and the tests would pass even if the real workshop flow were broken.

I want one helper that makes an item the way a player does. It starts from the item's row from `GameController.GetItemParam`. The row's `FacilityId` is mapped through `FacilityUtil.FacilityId2ItemList`, and `GameController.GetFacilityTransform` with that name gives the `ProcessingFacilityManager`, which is the same lookup the tutorials use. The helper gives the player the row's `Material_0` in `MaterialCount_0`, since the crops themselves are not what's under test. It taps the workshop with `FarmTests.Tap` and checks that `ProcessingFacilityUI.sInstance` is active. Then it presses the menu button at the item's index in `m_ItemMenuList`, presses `CookButton`, and asserts that exactly the material count was taken. After that it runs frames until `GetCompletionItemCount() > 0` and the panel has closed. I bound that wait by `row.WaitTime * 30` plus 600 frames of slack, so slow cooking times scale. A final tap collects the item, and I assert the held count rose by exactly one.

For this to work, the scene needs real workshop objects under the names the code looks up. The host builder replaces the `At` placeholder with a `Workshop` helper. That helper instantiates the item's prefab from Resources, names it by the item, and offsets it so it doesn't overlap the point or the cave: left of the fishing point, right of the cave. Instantiating the real prefab matters because a stub would hide missing components. If `Resources.Load` returns null, `Object.Instantiate` will throw during setup, which is an acceptable loud failure.

For the cave test, I make both `EXPLORERSCOOP` and `EXPLORERSCOOPGOOD` up front, before the camera moves, so the workshop taps don't fight the camera framing used for digging. `Dig` then only calls `Make` when the player holds none of that scoop, so it remains usable elsewhere. The test already counts "prefab isn't found" log lines. Real workshops may log "Not Registry" for unregistered assets, so I count that too, and the existing missing-asset check covers the new objects.

The fishing test is the fiddly one. At the moment the bait is needed, the bait pop-up is open in front, and I can't tap a workshop behind a dialog. So I close `FishingPopUp` through its close button and wait until it's gone. Then I make the bait and reopen the pop-up by pressing `point.bucket`. Only after that do I press `Bait_0`. The pop-up's bait count is read after making, so the existing assertions on `baits` still hold. The test now ends up with one bait rather than two, so I'll check the later lines don't need a second bait.

What the tests should pin down is the full round trip at each workshop: the panel opens on tap, the material is deducted exactly, the item completes within its wait time, and collection adds exactly one. The downstream dig and cast then use an item the player actually made. Failure messages include `ForefrontPanel` and `IslandFixture.Log`, so a blocked tap is diagnosable.